Right after a world loads, the jetpack does not work properly from the Alien's starting spot. A block falls beside him at spawn, and he ends up overlapping it. He should be pushed clear of it so that holding the jetpack key lifts him noticeably and, once released, he drops back to exactly the height he started at. Then the very first thing a player tries behaves normally.

The walking test currently loads the world, closes the two first-visit hints, and checks the HUD, the log and the minimap. It then holds D to walk to 76.75 and uses W to climb onto the blocks at (77,41-42). The jetpack is only tried after the Alien has walked, so the test never covers the moment right after spawn, when a falling block settles next to him. My guess is that the overlap with that block either pins him in place or leaves him at a different height after the collision resolves. The fix probably belongs in the collision or settling code that handles the player against falling blocks, and that part still needs a look. The goal is that he gets pushed out of the block instead of staying stuck in it.

I extend this test instead of writing a new one, because the setup and hint handling are already in place. Before walking, I record the starting y and hold W for 0.5 seconds. I assert that he has risen by more than 1, then wait 4 seconds and assert that y matches the start to three decimals. That exact-return check matters: pushing him out must not leave him resting higher or lower than before. The D walk and W climb then follow as before, from wherever the jetpack test leaves him.